Assigning a new collection to the rules, interface instances, document template bindings or message template bindings properties of an action event adds to the existing references rather than replacing them. This leaves duplicates and stale entries. Setting the property should make the references match the new value exactly.

Each of these four setters lazily creates its backing list (rulesReferences, interfacesInstancesReferences, documentsTemplatesBindingReferences, messagesTemplatesBindingReferences) when it is null. It then walks the incoming value and appends a new CatalogReference per item. Nothing empties the list first. A second assignment, or one made after deserialization has already filled the list, therefore accumulates old plus new references. Setter semantics call for replacement, so the fix is to clear the list right after the null check and before the loop. I prefer clearing over allocating a fresh list because something may still hold the existing list instance, and clearing keeps that instance live and consistent.

The comment in the rules setter says value must not be null, so I won't add null handling. Any getters that project these lists are probably fine, but I should confirm none depend on the appending behaviour. A test should assign a collection twice to each property and assert that only the second set of references remains. It should also assign the same collection repeatedly and check that the reference count does not grow.